The helper that decodes lowercase percent-escapes such as "%2f" into "!"…"/" has to be called as a plain static method, taking the text as an argument. Callers want to invoke it directly on a string instance, as with other string helpers in this extensions namespace, so it reads more naturally.

ToEscapeCharactorString currently takes its input as an ordinary parameter and runs a fixed chain of Replace calls covering "%21" through "%2f", case-sensitively. Since it sits in CMUC.Extensions, the obvious fix is to mark that parameter with this, so it becomes an extension method and someString.ToEscapeCharactorString() compiles. The enclosing class is probably already static, which an extension method requires; I'll confirm that. I'm not renaming the method or adding a second overload, because existing static-style calls keep compiling unchanged with the this modifier, so nothing needs to move.

The decoding logic itself stays exactly as is, including the lowercase-only behaviour the doc comment describes, and a null receiver still throws from Replace just as a null argument did. I need to check callers elsewhere and switch the ones that should use the instance syntax. A test should call it both ways on, say, "a%2fb%2F" and expect "a/b%2F".